The event details screen shows the title, dates, image and link, but not the event's program, its number of training credits, or the partner it is organised with. Attendees need these on the page. Credits and the partner block should appear only for events that have them.

Today the detail activity fills the title, dates, link, address and the speaker, survey and chat buttons. It also shows the note button only when a note exists. It never reads item.BodyTitle, item.BodyText, item.NrCredits or item.EventPartener, so that data is fetched but never displayed. I need to look up the six views by id: the body title, body text, credits line, partner container, partner text and partner logo. The layout probably needs those views added. Then I fill them using the same typefaces as the other fields. For the labels I prefix the TEventDetails.Credits and TEventDetails.Collaboration strings.

I follow the existing pattern used for imgNote and set visibility to Gone, not an empty text. The credits line shows only when NrCredits is greater than 0. The partner block shows only when EventPartener is not null. I load the partner logo only if ImageList has entries, so an empty list does not throw. The test should pin down several things. For the first event it should check the body title and body text, the "Crediti: 8" line, and the partner line followed by its logo. For the second event it should check that neither the credits view nor the partner layout appears at all.